The headless build always starts as the desktop game: the platform manager keeps its default platform, and the opening scene always runs the update check and then the desktop splash. That makes the iPad, store and Android paths impossible to exercise. I want a way to choose the platform when the program starts. When Android is chosen, the opening should be the Android expansion-file check, which leads to the menu. Desktop stays the default.

Right now the opening scene setup adds a Singleton and a PlatformManager to the "PlatformManager" object and keeps the manager only as the singleton's behaviour. Nothing ever sets its platform. It then builds the UICamera, the UpdateManager and its dialog, and the desktop splash with OpeningVideosDesktop, whose nextScene is "Menu". Because every run takes this path, the Platform branches in game code can't be reached. I'll keep a typed reference to the manager and set manager.platform from an environment variable, HEXGAME_PLATFORM. I'm using an environment variable and not a command-line argument because it is easy to set from tests and shell runs without changing how the program is invoked. I'll parse it with Enum.TryParse with ignoreCase set, and fall back to DESKTOP when the variable is missing or does not parse as a name or number. That way a typo degrades to today's behaviour and doesn't crash.

The Platform enum needs an ANDROID value. For Android, the scene should build OpenVideosAndroid after the camera, with nextScene set to "Menu", and return early so the update manager and desktop splash are never made. IPAD and CPSTORE keep the desktop opening here; they differ only in behaviour that probably reads manager.platform elsewhere, which I still need to check. Tests should cover three cases: with the variable unset, the desktop flow is unchanged. With ANDROID, in any letter case, the opening holds OpenVideosAndroid and no UpdateManager, and it reaches the menu. With a bogus value, the run behaves as desktop.